The level's background mesh starts with no texture at all, and the walkthrough setup hides this by forcing every art switcher into the encounter's quality itself. The background should carry art from the moment it exists, like the real scene, so the switchers' own start-up can be trusted and tested.

Right now "LEVEL_BG" gets a bare MeshRenderer plus Background and a TextureSwitcher holding three 1024×768 textures ("nes-bg", "snes-bg", "ms-bg"). Nothing puts any of them on the renderer's material. Only the walkthrough's explicit OnTextureQualityChange(quality) call gives it a texture. That setup does the same for the hull's SpriteSwitcher and the HUD's UISwitchers, and I am dropping those calls so each switcher starts in the encounter's quality by itself. Once they are gone, the background material would probably start empty, and whatever TextureSwitcher does at start-up would find no texture there.

So I keep the renderer and give its material the nes texture as the authored default. A real scene asset would come with a texture already assigned. I could keep forcing the quality from outside, but that would keep masking whether the components initialise on their own. Note that reading .material creates a per-renderer instance, which is fine here.

A test should check that after the level loads, the background's mainTexture matches the encounter's quality. It should also check that the prologue's quality spinner (MissionManager.Switch) changes it to snes and then to nes, as the header comment describes.